In the match-result and reward flow of GameManager, three places open a popup (TeamChallengeResultPopup, TeamChallengeLostPopup and DefaultRewardPopup). Each first stores its window configuration in a one-off local named configurator and uses it exactly once. These throwaway locals add clutter and reuse the same name across nearby nested blocks. I want these call sites tidied while every popup still opens with the same context and parameters as today.

Today each of the three sites builds a WindowViewConfiguration, assigns it to a local called configurator, and passes that local to WindowManager.Instance.NavigateTo on the next statement. Two sites use the WindowContext.EditorTeamMatch constructor with a parameters list prepared just above. The third uses the list-only constructor with an inline List<object> holding "CONGRATULATIONS!", a sound path, a false flag and other entries. The local is never read again in any of these blocks.

Since each configuration is used once, I will build it directly in the NavigateTo argument. Renaming the locals would also stop the name repeating across scopes. But C# does not allow a nested local to share a name with a local in an enclosing scope, so the repetition is probably a trap for later edits anyway. Inlining removes the name, and nothing is gained by keeping it. Evaluation order stays the same: the constructor still runs before NavigateTo, with the same arguments and the same WindowId. The reward popup's list literal moves inside the call as it is, and its closing braces and parentheses have to balance.

No other code should need to change, because nothing else uses these locals. A test can only pin down the behaviour, which should stay the same. A team-match win, a team-match loss and a gem reward should each open their popup with the same WindowContext and parameter list as before. The reward popup should still get the gems value from the switch, including its default of 400.